The managed Vector wrapper in the MapWinGIS interop layer has no way to read or set a vector's X, Y and Z components. Callers can normalize a vector or take dot and cross products, but cannot inspect or build one coordinate by coordinate. Expose the three components as read/write properties backed by the native object.

VectorClass implements IVector and Vector with ClassInterfaceType.None. The new IVector declares X, Y and Z as read/write double properties with DispIds 1, 2 and 3, ahead of Normalize, Dot and CrossProduct at 4, 5 and 6. VectorClass does not yet declare those properties, so the coclass does not fully implement the interface. I am adding X, Y and Z to VectorClass in the same style as its other members: virtual extern properties whose get and set accessors are marked MethodImplOptions.InternalCall, with the DispId on the property and on each accessor, so calls go straight to the native component.

I am not giving them managed backing fields, because that would split the vector's state from the native object that Normalize, Dot and CrossProduct act on. The DispIds must match the interface exactly, or IDispatch late binding will reach the wrong member. A test should set X, Y and Z, read them back, then call Normalize and check that the components it reads afterwards reflect the change on the native object.